The Lua wrapper classes name their local method and field registration arrays inconsistently. BlurWrap and CameraMgrWrap use overrideMethods and overrideFields, while LeanTweenWrap uses array and array2. The Register methods should read the same across wrappers, so they are easier to compare and maintain.

In BlurWrap.Register, the LuaMethod array holding New, GetClassType and __eq is called overrideMethods. The LuaField array holding downsample, blurSize and the rest is called overrideFields. Both go to LuaScriptMgr.RegisterLib with typeof(PostEffectsBase) as the base type. The "override" prefix hints that these entries replace inherited ones, but they are simply the members registered for Blur. The same pattern in CameraMgrWrap and CameraFollowTagetWrap, and the even vaguer array/array2 in LeanTweenWrap, make the wrappers harder to scan side by side.

I'm settling on regs and fields everywhere. They are short and describe what the arrays hold, and I'm renaming only locals. The RegisterLib call and its arguments keep the same order, and the entries and comments stay as they are, so there is no behavioural change. The work is to rename the declarations and the call site in each wrapper together. A compile plus a smoke test that Blur still registers and its fields resolve from Lua is enough.